The site report's footnote for movements at level of service F no longer compiles or evaluates correctly, because level of service on the vehicle and pedestrian movement outputs is now held as an integer. The footnote should still appear whenever any vehicle or pedestrian movement is at LOS F.

The footnote block checks whether any entry in Output_movement_vehicle_ods_exists or CurrentVersionOutputMovementPeds has Level_of_service equal to enumLevelOfService.F. If it does, it adds a line break and the reportFootnote_X_ContMov text. The Level_of_service property on these output records is probably changing to an int elsewhere in this batch. If so, comparing it directly against the enum member no longer type-checks, since C# does not implicitly convert an enum to int for ==. The simplest fix is to cast enumLevelOfService.F to int in both lambdas. Casting each record's value back to the enum would also work, but converting the constant once is less noisy.

The cast holds only if the stored integers use the same numbering as the enum's underlying values. That still needs a check against how the values are written. Other report fragments that compare Level_of_service probably need the same treatment. A test should show the footnote appears when one vehicle movement alone is at F, when one pedestrian movement alone is at F, and not when neither is.